The Series window code keeps its algorithm type, stop conditions and pheromone type in fields named `at`, `sc` and `pt`. Those two-letter names are hard to read, especially in the long ACO-type switch and in the time-capping logic of the run loop, where `sc.optimizationTime` gets mixed in with local time spans. A comment even has to explain what `sc` is. I want these fields to carry descriptive names so the code reads on its own. Nothing in the window's behaviour should change: same runs, same stop conditions, same estimates. This is purely a readability cleanup.

The Series class keeps three private fields for one series run: `at` (an AlgType), `sc` (StopConditions) and `pt` (PheromoneType). The constructor assigns `at` from its argument. `SetACOType` reassigns it through a seventeen-case switch over `version % 17`. The start handler sets `pt` to `PheromoneType.Simple` and builds `sc` from the three stop checkboxes, then fills in `optimizationTime` and `cyclusNumber` from the text boxes. If the global time limit is on and no per-run limit is set, the handler forces `sc.timeSpan` on and uses `SeriesDuration`. Inside the loop it caps `sc.optimizationTime` to the time still left, then passes all three fields to `AntColony.Instance.Start`. The estimate code checks `at.AsString()` against "Greedy".

Nothing here is broken. The problem is readability. In the loop, `ts`, `sc.optimizationTime` and `SeriesDuration` sit side by side, and `sc` tells a reader nothing. The comment above cases 6 and 7 of the parameter switch has to say "in sc" so the reader knows which object changes. I plan to rename the fields to `algType`, `stopConditions` and `pheromoneType`. These match their type names in camelCase, which is the usual convention for private fields. I'll also reword that comment so it names `stopConditions` directly and no longer needs to explain the abbreviation.

I'm not wrapping these in properties, and I'm not grouping them into a settings object. The fields are private, and they are set and read only inside this class. Any extra structure would be a design change, not a rename, and I want zero behavioural risk. The other fields (`SeriesDuration`, `LimitValue`, `StepValue`) use PascalCase, which is inconsistent. I'm leaving them alone so this change stays small. In the route-drawing code elsewhere, I'm tidying the same kind of names: `RouteNumber` becomes `routeNumber` and `i1` becomes `colorIndex`, and the comment that mentions it is updated to match.

The edge case with a rename is a missed reference. A leftover `at`, `sc` or `pt` would fail to compile, since no other members or locals carry those names. So I'll use the IDE rename rather than text replacement. That way I won't touch the `aType` constructor parameter or any `at`/`sc` substrings inside other identifiers. I also need to check the XAML and the rest of the partial class for references. They are private fields, so probably nothing outside the class uses them, but I'll confirm.

The behaviour to keep is exact. Case 6 still rounds the value into `cyclusNumber`. Case 7 still builds a whole-second TimeSpan. The `version % 17` mapping to AlgTypeACO flag combinations stays the same. The time cap in the loop still shrinks `optimizationTime` only when the remaining time is smaller. The Greedy check still compares the string from `AsString()`.

For testing, the build itself is the main check. Beyond that, I'd run a short series with the cycle stop and again with the global time limit on, and confirm that the saved series data and the time estimate match what they were before. A unit test, if the window logic can be reached, should pin down that `SetACOType` still maps each value from 0 to 16 to the same algorithm type and flags. It should also check that the per-run time limit gets capped to the remaining global time.